The missed-crate label always shows one fewer than the real number of misses, because the crate that just arrived is not counted. Also, once the miss limit is hit, every later crate fails the level again. The label should count the current crate, and the failure should happen only once.

Right now, in the "woodencrate" branch of CrateDestroy, the label is written from cratecount before this crate is counted. The old comment already admits it lags by one. The failure branch runs when cratecount == maxcrate. It schedules "method" with Invoke after 2 seconds, destroys the crate and logs, but it never raises cratecount. So the next crate finds the count still equal to maxcrate and starts the whole failure sequence again. I will show cratecount + 1 in the label instead of moving the increment, so the order of the existing comparison stays as it is. In the failure branch I will add one to cratecount, so the equality check can no longer match. That is simpler than keeping a separate "already failed" flag.

Tests should pin down both behaviours. With three crates and a limit of 2, the label should read "You Missed 3 / 2". After the delayed completion fires, the count must stay at exactly 1 even after more time passes, not just be greater than zero. A nearby test with timing-sensitive completion probably needs its wait and assertion made exact as well.